When mail goes out through the raw-socket SMTP sender, any body line that starts with a dot loses it at the receiver, and a line holding only a dot cuts the message short. Bodies should arrive exactly as written, whatever their lines begin with.

Right now, after DATA, the sender writes "subject:" plus sSubject, then CRLF, sMessage, CRLF, then the "." CRLF terminator, with no dot-stuffing. SMTP servers treat a leading dot as transparency and strip it. So a line like "...y .NET" comes back with one dot fewer. A body line that is just "." ends the DATA block early and drops everything after it.

The fix is to double the leading dot on every line, which the server then removes. I prepend the CRLF that already sits before sMessage and replace CRLF + "." with CRLF + ".." over that combined string. This covers the message's first line as well as later ones, while the "subject:" line and the terminator stay untouched. Doubling every dot, or only lines that are exactly ".", would corrupt the body or miss cases. Lines separated by a bare LF would probably escape the replacement, so that is worth a check. The socket test should send a body with a dot-led line and assert it arrives unchanged, with CRs ignored in the comparison.